Clicking the group image in a GridEX column header should group the grid by that column and place it after any existing groups. Today the postback is misread, so no group is added reliably. After regrouping, the pager should also reflect the new rows.

When `adw` is empty, the handler looks for the literal "igcommand_groups" anywhere in `trx`. It then cuts a fixed 15 characters off the front before splitting on ':'. That offset is not derived from the marker's length, and the marker is not required to start the string. So `sParts[0]`, which is fed to `Int32.Parse`, probably is not the "1" the header posts. I will take the expected command prefix from `a.asl` and require `trx` to start with it, using an ordinal comparison. `trx` must also be strictly longer than the prefix, and I will skip the prefix plus its separator. Deriving the offset from the prefix's length keeps the two from drifting apart again.

A header click carries no position, so `newPos` stays -1. When that happens I will set it to `table.Groups.Count`, which appends the new group after the existing ones. Otherwise -1 would probably be misused as an insert index.

The grouping happens after the grid has bound, which leaves the page ranges built from stale rows. The paging code therefore needs to remember which row source it divided and divide again when that source changes, except under custom paging.

Tests should cover:
- a header click adds one group at the end;
- a string that contains the command but does not start with it is ignored;
- a string that is exactly the command is ignored;
- the page count updates after grouping.